When the game resumes, the horse fatigue timer is rewound by far too much. Each saved hour, minute and second field gets the whole elapsed span in that unit taken off it. Ninety seconds away removes a minute and also ninety seconds. The time away should be subtracted once, so fatigue recovery matches the real time the player was gone.

On resume, GameManager works out the span between now and player.HorseLastFatigueSaveTime and fills hour, minute and second from TotalHours, TotalMinutes and TotalSeconds. Each of those is the entire span expressed in one unit, and each is subtracted from its own field of HorseLastFatigueTime. So the same time away is counted up to three times. Ninety seconds takes one minute and ninety seconds off, not one minute and thirty seconds. Using the TimeSpan component properties Hours, Minutes and Seconds gives hour 0, minute 1 and second 30, so the span is split across the fields once. I also need to rewrite the comment, which currently describes the triple counting as intended.

One edge case needs care. Hours drops whole days, so an absence over 24 hours loses its day part here. Whatever follows savedHour, savedMinute and savedSecond probably has to normalise negative fields, and I need to check that. A test should pin a save time ninety seconds back against HorseLastFatigueTime (0, 3, 20) and expect roughly a 1:30 reduction.